Closing the Control Center after a chart's Data Series dialog has been used can leave that dialog undisposed. At shutdown it is then finalized: its Dispose can wait on the message loop that has already ended, or log to a trace file that is already closed. Exit should stay quick and clean no matter how a chart's series dialog was opened and cancelled. The exit regression test should cover this through the chart's own Data Series button, with a chart in the restored workspace. Today it only covers File > New > Chart....

The exit test today restores a workspace whose chart has no bars at all. It opens the Data Series dialog through the Control Center by clicking File, New and Chart... at fixed coordinates. It presses Enter for OK with nothing added, gets the "Add at least one instrument." message, dismisses it and cancels. After that the Control Center is closed, and the test expects the workspace saved, the feed disconnected and the process gone within seconds with no exception. That only exercises one way of creating the dialog.

There are other places that create the same dialog. In ChartForm, ShowBarsProperties makes a new ChartBars for the chart's bars, sets TopMost from AlwaysOnTop, calls ShowDialog and drops the reference. The new-chart hotkey handler does the same and shows the resulting ChartForm only on OK. Neither disposes the dialog. A dialog shown with ShowDialog is not disposed on close, so these stay around until the finalizer runs at shutdown. That is the failure the test's summary describes: a 40 s wait in Dispose on the ended loop, or a write to the closed trace file.

The fix I want is to scope both dialogs with using, so they are disposed as soon as ShowDialog returns. I prefer this to making ChartBars defensive in its finalizer or Dispose. That would only hide the late disposal, and the test's contract is that windows do not survive to finalization. In the hotkey path, the ChartForm is shown after the dialog returns but still inside the using. I still need to check that disposing ChartBars does not dispose or detach the ChartForm it produced. In ShowBarsProperties, clearing selectedObject and calling Arrange stay after the dialog is gone, which matches today.

The test has to reach ShowBarsProperties, so the chart in the workspace needs a series. I give it ES 09-27 bars marked as the primary series. The chart is probably not usable until its bars arrive after the simulated feed connects. So the test keeps clicking the toolbar's Data Series button at (367, 11). After each click it waits up to 2000 ms for a "Data Series" window, and it gives up after 30000 ms. A click that lands while the modal dialog is already up should be harmless, since the inner wait returns as soon as the dialog exists.

Inside the dialog I click Add at (253, 18) after a second's pause for layout. I do not press Enter here. With the instrument field empty, this brings up the "'' is not a valid instrument." message. The remaining steps stay as they are: wait for a second "Data Series" window distinct from the dialog, press Enter on it, wait until the dialog is again the one found, then cancel. The doc comments on the workspace and on the test have to describe the chart's instrument and this new path instead of File > New > Chart.

What the test pins down is unchanged in substance. After the chart's Data Series dialog is opened, an invalid Add is refused and the dialog cancelled, closing the Control Center must still save the workspace with its windows, disconnect the feed and end the process within seconds without an exception. The hotkey path gets the same disposal, but this test does not drive it. The coordinates are tied to the current toolbar and dialog layout, so they will need updating if those move.